The registration wizard dialogs build their icon and button image paths by gluing MBookImagePath to backslash-separated pieces such as "\btn\" and "\service.ico". Outside Windows a backslash is not a directory separator, so these lookups point at files that do not exist. Image.FromFile then throws while the dialog opens or when a button is pressed. The method-selection step and its sibling dialogs should find their icon, button and title images on any platform the application runs on. On Windows they should keep loading the same files as they do today.

In dlgStepMethod, FormImage sets the form icon from MBookImagePath plus "\service.ico". It then loads the Prev, Next and Cancel button backgrounds from "\btn\" plus each button's Tag plus "_up.png". The mouse handlers swap between "_dn.png" and "_up.png" the same way. btNext_MouseDown and btNext_MouseUp have a special case: when rgMethod.EditValue is 0 (manual registration), they load "bt_finish_pop_dn.png" or "bt_finish_pop_up.png" instead of the Tag-based name. Every one of these paths is a hard-coded string with backslashes.

That backslash is the cause. Windows file APIs treat it as a separator, but Unix-like systems read it as an ordinary character in a file name. "MBookImagePath\btn\bt_next_pop_up.png" becomes a single odd file name in the parent directory, not a file inside the btn folder. Image.FromFile and the Icon constructor throw when the file is missing. So on such a platform the dialog fails in FormImage, or again on the first click.

I'll switch the separator inside the literals to a forward slash: "/service.ico", "/btn/", and "/btn/bt_finish_pop_*.png". Windows accepts forward slashes in these paths, so the same files resolve there as before, and Unix-like systems resolve them as intended. Path.Combine is the more idiomatic choice. But every dialog in this family concatenates strings with &, and two lines use +. Rewriting them all into nested Path.Combine calls would touch far more than the separator and make the change harder to review. A plain separator swap keeps each line's shape and the Tag-based naming exactly as it is.

A few edge cases need a look. If MBookImagePath already ends in a separator, the result contains a doubled separator. Most file systems tolerate that, but I should still check how that property is built. If the property itself is assembled with backslashes somewhere else, fixing only these dialogs will not be enough. Handlers that read sender.tag rely on late binding, so a control without a Tag would still produce a path that does not exist. That behaviour stays as it is; I'm not adding guards here.

The same pattern appears in other places that must change at the same time. The rest of dlgStepMethod picks btNext's image when the method selection changes, using "\btn\bt_finish_pop_up.png" for case 0 and the Tag name otherwise. dlgStepOwner, dlgOwnerLists (which also loads a "\title\" image from pnTitle.Tag) and dlgStepAccount (built on dlgAppImagePath) all have it too. If I leave any of them, the wizard still breaks partway through. I should also search the project for other "\btn\" or "\title\" literals.

A test should point MBookImagePath at a temporary directory that holds service.ico and a btn folder with up/down images for each Tag. It should check that the form opens and that the press and release handlers load without throwing on both Windows and a Unix-like runtime. It should also cover the manual-registration branch, with rgMethod.EditValue set to 0, so that the finish images load for btNext in both the down and up states.